Several test classes each carry their own private copies of helpers that spawn a chest with wood, fetch a ZDO, or build item stacks. These copies drift apart, and some tests build stacks in slightly different ways. The wanted outcome is one shared set of world-building helpers that every test uses, so that fixtures are built the same way everywhere.

In MaterialTests, Chest(prefab, at, wood) spawns a Container through TestWorld.Spawn, clones the Wood item data from ObjectDB, sets its stack, adds it to the chest's inventory and returns the ZDO. LiveChestTests and SnapshotBarrierTests do almost the same thing. AutomationJobTests has its own Stack, Put, Drawer and Chest, and its Stack also sets m_dropPrefab. TestWorld is gaining public static Zdo, Stack and Put, and it probably needs a Chest(at, item, amount, prefab) that returns the Container too. I keep MaterialTests' Chest signature, because callers pass a prefab and expect a ZDO back. It becomes a one-liner over Zdo(TestWorld.Chest(...)). I pull these in with using static TestWorld.

The local Chest has the same name as TestWorld.Chest, so inside it I call TestWorld.Chest explicitly. The shared Stack does not set m_dropPrefab. I need to check that no assertion depends on it. Wood(chest) still loads s_items with a 5×2 grid. The existing material tests should pass unchanged, and that tells me the shared chest holds the same wood count as the old local one.